When a journal replays a custom-expression insertion into a feature track block, the insertion is recorded in the journal again. Replaying it should insert the code into the block without writing a new journal entry. Otherwise replayed journals grow duplicate entries.

The replay handler first parses the block id from the first parameter. It then restores newlines from "~~~" and commas from "!~!" in the second parameter. It looks the block up with GetFromIndex on the manager from FeatureTrackEditorViewModel.Instance and calls InsertCustomExpression with insertFunctionalPart: false. That flag controls whether the functional part of the code goes in. It does not control whether the insertion is journaled. So a replayed insertion is probably written to the journal a second time. Stripping the functional part is also likely the wrong thing to do during a replay. The view model is becoming an IScriptJournalExecutable, which suggests journal replay is now routed through it.

I want InsertCustomExpression on IFeatureTrackManager to take a recordJournal parameter, and this caller will pass false. The interface and every implementation need that parameter, and other callers need checking for the old argument name. The comment changes to match. A test should replay an insertion and check two things: the journal entry count does not change, and the block receives the full inserted text with its escapes restored.